Some callers must run plain query text against a list's data source, which may be SQL Server or PostgreSQL. The two servers need different SQL. Today the data proxy can only run stored procedures by identifier. Callers need a way to pass both dialects and get every result set back.

Today the proxy builds `CommandArguments` from a `DataSource` and resolves an `IDbAccess` through `m_dbAccessProvider`. It uses these only to run stored procedures named by an identifier, and gives back just the first result set. Callers that need ad hoc text, such as the SUR and dictionary models, have nowhere to send it. They would end up with their own `DbAccessProvider`, as `DictionaryRRONpaModel.ExecuteScript` already does.

I'll add an async method on the proxy that takes the data source and two texts, plus a cancellation token. It picks the second text when `arguments.DataSourceType` is `DataSourceTypes.Postgre`, and the first text otherwise. It then calls `ExecuteDataSetAsync` with `CommandType.Text`, no parameters and a timeout of 0, and returns the whole `DataSet`. Returning every result set matters, because a script may yield several tables.

The parameter names `USql` and `Tsql` are unclear, so the doc comment has to state plainly which server each text serves. Any type other than Postgre falls to the first text.

A test should pin three things:
- A Postgre source runs the second text.
- A SQL Server source runs the first text.
- The token reaches `ExecuteDataSetAsync`.